The parameter registration lambda and the tree-building loop in the CEDevice internal code use meaningless local names such as parameter2, value, value2, num, enumerable and node2. The same kind of names turn up in the observable-collection sort helper (id1). This makes the code hard to read and review. The worst case is the lambda, where a local named parameter2 sits next to the captured parameter and a local named value sits beside value2. These locals should get names that say what they hold. Behaviour must stay exactly the same, because this is a readability cleanup only.

In the lambda passed to builder.AddParameter, the code builds a Parameter from definition.GetInstance(_serviceProvider, config) and sets its Symbol from the definition. It sets a localized Caption when the entity type has an AtCaptionLocalizationKeyAttribute. It hides the parameter when AtDeviceVersionAttribute values exist and none of them match _version.Symbol. Last, it fills in missing value symbols in the form "P[0]". The logic is fine. The trouble is the names: parameter2 reads as a sibling of the captured parameter, though it is really the instance being built. value holds a localization key, value2 a ParameterValue, num an index, and enumerable the allowed version symbols.

I am choosing names by role, not by type. I use instance for the built Parameter, captionKey for the attribute value, and versionSymbols for the projected attribute values. I use parameterValue and index for the foreach pieces. I considered naming the instance after its type, but the lambda already captures a variable called parameter. Something like newParameter would still invite confusion, and instance is clearly distinct. In the tree-building loop, node2 is the existing or newly created child under treeNode for the current path component, so child fits best. It keeps the reuse comment about shared path prefixes easy to follow.

Renaming is the only change. I have to be careful not to touch the captured parameter in the GetCustomAttributes<AtDeviceVersionAttribute>() call, because that reads attributes from the outer parameter and not from the instance. Swapping it by accident would change which attributes are consulted. The interpolated symbol string must keep using the instance's Symbol, which was set just above from definition.Symbol. In the tree loop, the FirstOrDefault match on Symbol, the Add, and the final reassignment of treeNode all need the new name used the same way. Leaving one old reference would not compile, which helps catch mistakes.

Alongside this I rename id1 to ordered in SortObservable. The comment there about materializing the lazy OrderBy before Clear stays, because that ordering is the whole point of copying into sortedCollection first.

No behaviour should change, so existing tests ought to keep passing untouched. If coverage is thin, a test worth pinning would cover a few things. It would check that a parameter whose values lack symbols gets "Symbol[0]", "Symbol[1]", and so on. It would check that a parameter restricted to other versions comes back with Visible false. It would check that two pages sharing a path prefix end up under one shared intermediate TreeNode.